The document's generic typed getter still accepts long, double, bool, long[], double[] and string[] defaults, although the stored data only needs ints, int arrays, bool arrays and strings. Narrow the typed-read API to just those four kinds so every supported type has one clear read path.

Right now the generic get<T>(key, dfV) boxes the default and dispatches on it. It checks int, long, double and bool by the default's runtime value, and string, int[], long[], double[] and bool[] by typeof(T). Anything else falls through to a string[] cast. Once the extra types go, only int (by value), int[] and bool[] (by typeof(T)) remain as checks, and string becomes the fallback. I'd rather make string the final case than keep an explicit typeof(string) test followed by a throwing default, because the method has to return something on every path anyway. A null string default also still casts cleanly.

The catch is that any caller passing a long, double, bool or string[] default now hits the (string)d cast and throws InvalidCastException at runtime, not at compile time. So I need to search every generic get call site and convert or remove those uses. The matching typed abstract overloads for the dropped types probably go too, along with their implementations in subclasses. A test should check that each of the four kinds round-trips and falls back to its default when the key is missing. It should also check that a null string default comes back as null.